When a saved session has several tools with the same diameter, such as equal "starttool=" values for tools 1 to 3, loading it does not restore them correctly: repeated lines land in the wrong fields. Loading a session should restore every tool diameter exactly as saved, duplicates included.

The session loader walks through the file's lines and matches each line to its field by comparing its text with the text at a fixed index, such as strArray[0]. It does not use the line's position. When two lines are identical, for example td1 through td3 all ".5", the later lines compare equal to the earlier fixed index first. They are then handled as that earlier field, so the later text boxes probably never get filled. The fix is to blank each entry of strArray once it has been read, at the end of the loop body. A later duplicate then no longer equals an earlier index that has already been consumed, and it matches its own.

I'm keeping the text-matching scheme rather than rewriting it as positional indexing. That way the existing behaviour stays as it is, including the IndexOutOfRangeException on short files that is caught as "Bad input". I'll update the comment to say this. The round-trip test in the tests file should set td1, td2 and td3 to the same value ".5", save, clear them, load, and assert that all three come back as ".5", alongside the existing customer check.